Opening a linked file, or a mail attachment saved to the temp folder, does not launch it in the program Windows associates with its type. Users should be able to open documents and attachments from the task straight into their usual viewer or editor.

Each open path builds a ProcessStartInfo from a bare document path, either the link's fid.fileName (directly or after FindNotExistedFile locates it) or the temp file written by attachment.SaveAsFile, and then calls Process.Start. That only reaches the file's associated program when the shell does the launch. The runtime probably defaults UseShellExecute to false, so Start tries to run the document itself as an executable and fails. The fix is to set UseShellExecute = true in all three places here. The same change goes into the other file-opening spot elsewhere, which logs the error instead of throwing.

I keep the shell's own association lookup rather than starting explorer.exe or cmd with the path as an argument. That would mean extra quoting and an extra process for the same result. A test should open a linked document, a relocated one, and a saved attachment, and check that each comes up in its associated application without an exception.